Listing segment items for a project or company ignores the page number and page size the caller passes, so every call returns the whole list. Callers who ask for a given page should get only that page of segment items, as other list calls do.

ListProjectSegmentItemsAsync and ListCompanySegmentItemsAsync both accept pageNumber and pageSize. However, the VeldalinRequest they build only sets the nested path and the GET method. The paging arguments never reach the request, so the server returns every item. The comment above the company call says the ids are path segments and are not sent as query parameters. That part is true, but it also suggests nothing goes on the query string. I want to keep the ids in the path and add PagingParams(pageNumber, pageSize) to both builders. That is probably the same helper other list calls use for paging. I will also tidy the comment wording. Both arguments are nullable. I assume PagingParams skips null values, so unpaged calls still behave as before, but I should confirm that.

For the test, I want it to pin down that a page is actually applied, not just that the call returns something. Against the test server, I sign in and post three items named A, B and C under segment 5 of a project. Then I ask ListProjectSegmentItemsAsync for page 2 with a page size of 1. The result should be exactly one item, and it should be B.